Several files in the RaldaRa namespace reach the PrisaliaWebAPI class through a local using alias named TalvaRix. The name is unclear and says nothing about what it points to, so a reader has to look up the alias before knowing which class is being called. The UI form does the same with DBHelper standing for System.ECDBHelper. I want these aliases gone and every call site to name the real class directly. Behaviour must not change: the same requests, tokens, cache keys and database calls.

At the moment, the share web API file declares `using TalvaRix = RaldaRa.PrisaliaWebAPI;`. Every call into the shared client goes through that alias. This covers `TalvaRix.LeagueWebApi.LeagueList`, the `TalvaRix.CalcMD5` calls that build each request's `IntegrityToken`, and the `TalvaRix.Client.GetAsync` calls for the search, contactinfo and propertyinfo endpoints. The sale, stock, statistic, cached-share and goods-query files use the same alias in the same way. The alias adds no meaning. It is just a second, unclear name for a class whose real name is already short and descriptive.

These files all sit inside `namespace RaldaRa`, so `PrisaliaWebAPI` resolves without any qualification. That means I can delete the alias line and write `PrisaliaWebAPI.` wherever `TalvaRix.` appears. I could instead add `using static RaldaRa.PrisaliaWebAPI` and call `CalcMD5`, `Client` and `Stock` unqualified, which is what the UI form already does. I prefer the explicit class name here. Bare `Client` or `Sale` inside these service classes would be hard to trace, and some of the files have members or types with similar names, so unqualified calls risk ambiguity. The change is purely textual and does not touch any argument.

The UI form has a matching alias, `DBHelper = System.ECDBHelper`, used for `CreateDB` on the JingDong and Suning image-cache tables and for `InsertList<SuningImageUrlCache>`. I am replacing those with `ECDBHelper` and dropping the alias. The name probably resolves through a `using System;` directive or through the static import in that file, but I still need to check that it binds to the same type. I also need to check that no member named `ECDBHelper` on `PrisaliaWebAPI` shadows it.

The risk is that some symbol silently binds differently once the alias is gone. Inside `RaldaRa`, a nested type or a member of the enclosing class could be named `PrisaliaWebAPI` and take precedence over the namespace-level class. I need to check each edited file for that. I also need to search the project for any remaining `TalvaRix` references, including files I am not otherwise editing. A leftover reference would fail to compile, so that part is easy to catch. A silent rebinding is the case that matters. The string inputs to `CalcMD5` must be left exactly as they are. That includes the concatenation order of goodsid, shareprice, uuid and time, and the literal suffixes. Changing any of them would change the tokens the server checks.

Nothing else should change. The league cache key and its five-minute expiry stay as they are. The `ezio`/`key` query string format stays, as do `safeKey`/`arg` on the single-goods request. The JSON formatter on the sale posts and the response handling through `WebApiExtensions.GetResponse` stay the same too. I am deliberately not tidying anything else in these methods, so the edit stays easy to review as a rename.

For verification, the main check is that the project builds with no `TalvaRix` or `DBHelper` alias left. Beyond that, a test should pin down that `PrisaliaWebAPI.CalcMD5` returns the same token as before for a fixed goodsid and time input. It should also confirm that the request URLs built for search, contactinfo and propertyinfo are unchanged. In the UI, the image-cache tables should still be created and inserted through the same helper type.